Several everyday player-state behaviours have no automated tests. These include the starting profile, how level-ups work, how life and diamond changes are announced, how boosters are spent, and how data survives a restart. The same gap covers the event and graphics settings, the generic file save/load helpers, and the analytics counters kept across sessions. A refactor could quietly break progress saving or level-up rules, and nothing would catch it. I want tests that pin down how each of these works today, using the existing engine test harness, so that regressions in saved progress show up early.

The test file already holds engine-driven tests in the Game.Tests namespace, built on the EngineTest base. That base gives me StartGame and a Host with Run, Step, Pause and Reset. From how they are used, Reset probably tears the game down while keeping what was written to storage, so a save can be read back after a restart. None of the current tests touch ProfileHelper, ConfigUserLevel, EventManager, Option, GenericSaveLoad or FirebaseHelper. That is the gap. I will add two new test classes in the same namespace, one for the profile and one for settings and saves, so each group of tests stays readable.

For the profile, the first test checks the starting state and the notices it sends. A fresh game should have life at MaxLife, 20 diamonds, and one of each booster. Then I subscribe to DiamondChanged and LifeChanged on MessageBus and set the diamonds once and the life twice to the same value. I expect exactly one notice of each kind, which means setting an unchanged value sends nothing. That edge case is easy to break when the setters get refactored. OnUseBooster should return true while a booster is left and false once the count hits zero, and the count should stay at 0 rather than going negative.

Levelling is the subtle rule. AddExpForUser with the table from GameManager should return the list of levels reached. 120 exp takes a new player to level 2. A large grant of 1000 still moves up only one level per call, and TotalExp is capped at the next level's EXPInTotal minus one. I am pinning that cap against the table itself rather than a hard-coded number, so a change to the config does not break the test for the wrong reason. NeedShowTutorial returns NONE at first, PROTECTOR at level 3, and NONE again once IsTutorialBoosterProtector is set. I also check GetLevelMax against the current table value of 10.

For persistence, I change the life, then run the host for one second longer than GameConfigs.timeSyncData in half-second steps, so that the slow update has certainly saved. After Reset and a new StartGame, the life must read back as 2. Tying the run length to the config value avoids a flaky, guessed wait.

For settings, EventManager's constructor is probably not public, so after Reset I build a new instance with Activator to read back what it loaded. SocialNotifiable should stay false while IapNotifiable keeps its default of true, and Option's HDGraphicOn should survive as well. For GenericSaveLoad I use a small serializable class with a field default. An object I write must read back with its values and list intact. A missing file should give a new object with the defaults, not null. Text is stored quoted, so loading gives back the bare string, and a missing text file gives an empty string.

Last, the FirebaseHelper song-start counter. I touch the instance, step once so it can start up, increase the counter twice, and pause. The decoded firebaseprofile.dat should then contain a songStarts value of 2. After a restart, one more increase and pause should give 3. That proves the counter is both saved on pause and loaded on the next start, not reset. Reading the file through FileUtilities.DecodeData keeps the test honest about what is actually on disk.